The preview step of the configuration tool has no test. If Preview started writing to the device's configuration, or stopped listing pending edits, nobody would notice until a user lost a change or got one they never confirmed. I want a test that pins down the contract: preview lists the pending change, writes nothing, and a later Apply still succeeds.

The controller already exposes Preview and Apply, and the test fixture already has what I need. It has a local server on _port, the mapping file, an AcceptingView that records what it is shown in Shown, and the Find helper for locating a node. The gap is that no test covers Preview by itself. My test connects to 127.0.0.1 as TaltezoProduct.Unknown, loads the model, and prepares the views. It then changes MagneticVar to 3.25 in the StorageContainer of the "Processing.NavData.General" node and opens that page. I use a distinctive value like 3.25 so a plain text search of configuration.xml in _folder is enough to prove nothing was written.

After Preview, the view should have been shown exactly one entry, for MagneticVar, and the file must not contain "3.25". Then Apply must return true, and Shown should still hold that single MagneticVar entry, so Apply does not add or drop anything from the list. I disconnect at the end, as the other tests do. No production code needs to change for this.